The sizes of the sound manager's BGM, SE and loop-SE arrays are hard-coded numbers (2 and 8). They can drift from the BGM channel enumeration and the existing maximum-SE constant, which would cause out-of-range errors or unused slots. The array sizes should follow those definitions, so that changing the channel count or the SE limit in one place is enough.

Right now SoundManager allocates mBGMNames, mSENames, mBGMSources, mBGMRequestVolume, mSERequestVolume and mLoopSESources with a literal 2, and mSESources with a literal 8. The class already declares const int MaxSENum = 8, and BGMType probably ends with a Num member that counts the BGM channels. The literals only match those by coincidence. I plan to size the BGM-related arrays with (int)BGMType.Num and mSESources with MaxSENum. A C# const can be used in a field initializer even though it is declared further down. The SE name, SE volume and loop-SE arrays also use 2, in step with the BGM channels. Using BGMType.Num for them keeps their sizes unchanged for now, though tying SE arrays to a BGM enum is a little unclear, and a separate count may be better later.

If BGMType.Num is not 2, these arrays change size. So I still need to check any loops or indexing elsewhere in the class that hard-code 2 or 8 and would go out of range or skip slots. A test should check that each array's length equals (int)BGMType.Num or MaxSENum.